Every level's mission briefing shows the time limit as "MM : SS" built from LevelTime, but each level first rounds LevelTime up to an int, even though LevelTime is already an int (the comment above the first level says so). This needless float round-trip is repeated in every level's setup, hides the intent of a simple minutes/seconds split, and could change the result for very large values. I want the briefing to split LevelTime into whole minutes and seconds directly, with the displayed text unchanged (180 as "03 : 00", 110 as "01 : 50", 280 as "04 : 40").

Each level branch in this script sets its targets and counts, then fills LevelMissionpage.mee.MissionTime_txt with the time limit. Today it computes min as Mathf.CeilToInt(LevelTime) / 60 and sec as Mathf.CeilToInt(LevelTime) % 60, then formats both with ToString("00") inside the red colour tag. The comment in the first branch already states that LevelTime is an int and describes the output as whole minutes and leftover seconds, so the rounding call contributes nothing.

What actually happens is that the int is widened to a float, ceiled, and narrowed back to an int. For the small second counts used in the briefings this returns the same number, so the display is correct. But it is misleading: a reader sees CeilToInt and assumes LevelTime is fractional, perhaps a live countdown, and may wonder whether the briefing and the real timer disagree. It also stops being exact once a value exceeds what a float holds precisely, so the round-trip is a latent, if unlikely, inaccuracy. The plain integer division and remainder state exactly what the comment describes.

The repetition hints at another approach: pulling the minute/second split and the sentence into one shared routine that every branch calls. I'm not taking that now. The branches differ in the sprites, the MissionsObj_ui slots and the counts they set, and restructuring them together is a larger change with more to verify than this cleanup warrants. Swapping the expression in place keeps each branch's meaning obvious and keeps review to a like-for-like substitution. Factoring the text out can follow separately if wanted.

For edge cases, integer division and modulo on an int give the same values the old expression gave for any value a float represents exactly, so 0 still shows "00 : 00", 59 shows "00 : 59" and 60 shows "01 : 00". If a level ever had a negative LevelTime, C# truncation toward zero would make both parts negative or zero, which is what the old code did too, since ceiling an integral float leaves it unchanged. Nothing here changes that, and a negative time limit is not expected from these level setups. Durations of an hour or more would show a minutes field above 59, with more than two digits from 100 minutes on, as before, because "00" is only a minimum width.

This substitution has to be made in every level branch, not just some of them, or the file ends up inconsistent and the next reader is left wondering why some levels round and others don't. min and sec are probably ints already, since they have been receiving int results, but I should confirm their declarations, plus LevelTime's, so the expressions still compile without an implicit conversion I don't expect. Whether the in-game countdown elsewhere uses a float timer with its own rounding still needs a look. That is outside this change and should stay as it is.

A test should set LevelTime for a few levels and check the exact MissionTime_txt string. The values named in the comments are the natural anchors: 180 giving "03 : 00", 110 giving "01 : 50" and 280 giving "04 : 40". I'd add boundaries at 0, 59 and 60 to confirm zero padding and the minute rollover, and compare against the string the briefing produced before, so it's clear the visible text is unchanged for every level.